The ASME Div. 2 Section 4.16 flange calculations return wrong values in two places. The integral-flange stress correction factor f comes out far too high, because its curve fit is evaluated as one long sum instead of the intended ratio. The last V term uses the wrong powers of Xg and Xh. In addition, the moment arm hT for loose flanges with a hub does not match the Code definition. The result is inaccurate flange moments and stresses. The values should follow the Code correlations and tables.

Right now f is computed as fRaw by adding every coefficient into a single polynomial. That includes the set that starts with −0.00596093·Xg and runs through 1.39052·Xh³, and Xh and its powers appear twice. The correlation is really a rational fit: the numerator is 0.0927779 … −4.18699·Xh³, and the denominator is 1 − 0.00596093·Xg + 1.62904·Xh + 3.49329·Xh² + 1.39052·Xh³. Without the division, fRaw is inflated. The floor Math.Max(1.0, fRaw) then hides the problem, since it only guards the lower bound. I'll put the numerator in parentheses and divide it by the denominator, adding the missing leading 1. I'll keep the clamp at 1.0 as it is. In the V branch, the final term is written as 0.217008 / (Xg²·Xh^1.0). That is just Xg²·Xh with a different coefficient, so it duplicates the term before it. The fit calls for Xg·Xh², which completes the set of cubic cross terms.

For FlangeCategory.LooseWithHub, hT is currently (C − G)/2, which is the lap-joint style arm. For a loose flange with a hub, the Code takes hT as the average of hD and hG. So I set it to 0.5·(arms.hD + arms.hG). This depends on arms.hG already being assigned before this case runs. hG is probably set earlier and shared across categories, but I need to confirm that before relying on it, or hT will silently pick up a default.

Tests should check f and V at a few (Xg, Xh) points against Code table values, including one point where the corrected ratio falls below 1 and the clamp applies. They should also check that Xh outside 0.1–2.0 still throws. For LooseWithHub, a test should confirm that hT equals the mean of hD and hG for known C, B and G values.